Two defects in the device code give wrong pressure/temperature results. First, the temperature compensation lookup scans the measurement matrix along the wrong axis, so it can choose the wrong bracketing measure before interpolating. Second, when raw pressure rows are parsed from received packages, the last row is dropped whenever it exactly fills the package. The lookup should walk the matrix the same way it later reads values, and every complete row in a package should be parsed.

In both compensation routines the code first picks tIndex from matrix.TemperatureRef and then advances mIndex while the next measure is below rawTemperature. The loop reads matrix.Measures[tIndex, mIndex + 1], but right afterwards the value is read as matrix.Measures[mIndex, tIndex]. So the scan indexes rows by temperature and columns by measure, and the later reads do the reverse. The comment says Measures has six rows and A–D have five, which is why mIndex stops at 4. That means mIndex is the row index and the loop has its indices swapped. I swap them in both routines so the search and the ltMeasureVal read use the same layout. I do this rather than flip the later reads, because those reads agree with the comment and probably with how A–D are indexed. A test should use a matrix whose columns differ and check that the chosen row matches a hand calculation.

In the package parsers the loop conditions are offset + 8 < packageData.Length and offset + 12 < packageData.Length. Because they are strict, a row ending exactly at the package boundary is skipped, and the old comment even says so. Using <= parses every whole row and still stops before a partial trailing row. I also update the comment. Tests should feed a package of exactly N rows and expect N values, and feed one with trailing bytes that are not a whole row and expect those bytes to be ignored.